The battle scripts that drive card play, turn flow and the AI do not compile against the deck manager. They reach the player's and the enemy's decks, and each deck's main cards, sub cards, buff stats, cost and friend-point counters, under many different names. The manager does not provide those names. A few values that callers read or write, such as the current cost, draw counters and the player's name, have no home on a deck at all. The project should build again with every one of those names resolving to the existing deck data, so that gameplay behaviour stays the same.

Today the manager keeps the two sides in m_myDeck and m_enemyDeck and exposes them through one getter each. Inside the nested Deck class the data sits in m_mainDeck (a List<BattleCard>), m_subDeck (a List<Card>), m_buffStats (a uint array indexed by eBuffStat), and the m_usedFriendPoint and m_AIaddFriendPoint counters. MainDeck is one such public accessor. The calling code uses a different name at almost every site: m_PlayerDeck, playerDeck, enemy, m_pENEMY_DECK, battleCardList, m_cardList, subList, currentCost and others. It also expects a cost, a draw count, a drawn-card value and a player name on the deck, and the Deck class has no fields for any of them.

I could rename every call site to the one canonical accessor. That touches many scripts, and reviewing it would be hard. Instead I am adding thin read-only properties on the manager and on Deck that forward to the existing fields. Where callers assign a value, as with subDeckCount and iAddSubCount over the friend-point counters, the property gets a setter that writes straight through. Every alias reads the same storage, so no second copy of state can drift. I am doing the same in CardBlock, Card and BattleCard for the names their callers use.

The new plain fields are MyCost, m_iDrawCount, m_DrawCard and player_name. Nothing in this class assigns them yet, so I still need to check where callers set them. currentCost, mCurrCost and bIgnis all return MyCost as an int. The name bIgnis is unclear, and I should confirm its callers really want the cost. MyTimer reads m_buffStats at eBuffStat.Time and widens it to float. That only works if the stat array always has that slot. The list aliases hand back the live m_mainDeck, so callers that change them change the real deck, which matches how MainDeck already behaves.

A test should first pin down that the project compiles. It should check that each manager alias returns the very same Deck instance as the existing player or enemy getter. It should check that each list alias is reference-equal to m_mainDeck or m_subDeck. Finally, setting subDeckCount or iAddSubCount should be readable back through the underlying friend-point fields.